The online update dialog only works when a Windows Forms synchronization context is already in place. Without one, the finished result of the version check arrives on a worker thread, where it touches the form's labels and buttons. A malformed update address can also throw instead of being reported as a failed network check. Clicking Update on a machine with no program to open links crashes the dialog. The dialog should always give one of its normal messages (timeout, network failure, not uploaded, or the version result) on the UI thread, and should show the download link when it cannot open it.

Today the dialog starts BackgroundWorker1 from VisibleChanged and starts Timer1 as a one-shot timeout. BackgroundWorker1_DoWork calls Main.GetPage with My.Settings.更新网址. The RunWorkerCompleted handler stops the timer, takes NewVer, reads FrmMain's private NetErr field through reflection, and sets Label3 and the buttons. If the timer ticks first, it writes the timeout text and closes the form unless the check was started from the menu (Click_OnLineUpdate).

The weak point is RunWorkerCompleted. BackgroundWorker raises it through whatever SynchronizationContext was current when RunWorkerAsync was called. If none was installed, for example when the form is shown before any message loop, it runs on a pool thread and updates controls from the wrong thread. The dialog test works around this by installing a WindowsFormsSynchronizationContext itself, which hides the problem. There is a second gap. If the address is malformed, GetPage probably throws while building its Uri. That exception is stored in the worker's e.Error, and the completed handler then fails on e.Result instead of reporting 网络检测失败.

I could keep BackgroundWorker and marshal back with Invoke, but that needs a window handle and still depends on timing. Timer1 already runs on the UI thread, so I make it the one place that reads the result and updates the form. The version read goes on a pool thread through ThreadPool.QueueUserWorkItem, with the URL passed as state. It stores NewVer, stores NetFail from the NetErr field, and sets Done last. Any exception is caught and counted as NetFail = True. Timer1 then polls. Each tick it counts Waited, and it keeps returning while nothing is Done and Waited is under 100. After that it stops and picks one of three branches. If the read is not Done, it shows 网络连接超时. If NetFail is set, it shows 网络检测失败. Otherwise it carries on with the existing checks: an empty NewVer, then the version comparison. The header comment then has to describe this as a 10-second wait. That assumes Timer1's interval is 100 ms, and I still need to check that against the designer settings, since the count of 100 only means ten seconds at that interval.

Edge cases. Each time the form becomes visible, VisibleChanged resets Done and Waited. NetFail is set on both the success path and the exception path, so a value left from an earlier run cannot carry over. A read that finishes after the timeout only sets fields that nothing reads any more, because the timer has stopped. I keep the reflection read of NetErr, with its TEMP note, until FrmMain exposes it publicly. It now runs on the worker thread straight after GetPage, so it sees the value GetPage just set.

Button1_Click also needs a change. Process.Start on the download link throws where no program is registered to open URLs, as under Mono. I build the link first, wrap Process.Start in a try, and on failure show the exception message together with the link, so the user can open it by hand. The form then closes as before.

For tests, DialogTests should stop installing a synchronization context. The update dialog must then reach its result text when only Timer1 drives it. The cases to cover are a served page, no listener, and an address that fails. That test also writes the setting through the settings indexer, probably because of how the setting's property is defined; I still need to check that. The page tests close the previous page at the start, because a dialog could otherwise toggle it.